Cancelling a cut-and-paste move or a recursive delete in FileManager loses data. The source folder, or a subfolder, is still wiped even though the operation stopped, so files that were never moved or reached disappear. A filtered move also deletes a source that still holds zero-byte files the filter left out. And the filtered delete reports the wrong file total for progress. Cancelling should leave untouched files where they are.

In the plain cut-and-paste move, MoveStructure runs and then Directory.Delete(SrcPath, true) runs no matter what. If CancelProcess was called partway, the files not yet moved are deleted with the source. DeleteNoStructure has the same problem. After recursing into a subdirectory it calls Directory.Delete(s, true), which wipes whatever the cancelled recursion skipped. My fix is to guard both deletes with !IsCancelled(). That way a cancelled run leaves the remaining tree intact.

The filtered move decides whether to remove the source using DirectorySize(SrcPath, true) == 0. A zero-byte file the filter excluded adds nothing to the size, so the source gets deleted with that file inside. Counting files with NumberOfFiles(SrcPath, true, false) == 0 fixes this, because any leftover file keeps the directory. It also covers cancellation here, since unmoved files keep the count above zero. Separately, the filtered delete computes totalFiles with the unfiltered NumberOfFiles, so progress doesn't match the files actually processed. It should use the filter overload, as the filtered move already does.

Tests should pin down three things. First, cancelling during a move from the MoveLog callback leaves one file in the destination and the rest in the source. Second, cancelling a recursive DeleteContents when it reaches c.jpg keeps the sub/only/inner files. Third, a filtered move keeps zero.dat in the source while keep.txt moves.